Several of the add-in's Word task panes open without a defined docking side. These are the font styles, apply styles, search navigation, sort text, find-and-replace and insert cross-reference panes. Their placement is left unspecified, so where each one appears depends on the host's defaults and can differ from one pane to the next or from one session to the next. Users expect a consistent layout, with each of these panes docked on the right side of the document window like a normal Word side panel. Each pane should open predictably in that place.

The add-in module's designer-generated initialization configures a set of Word task pane collection items, adxWordTaskPanesCollectionItem2 through adxWordTaskPanesCollectionItem7. Each one is tagged with a pane identifier: BriraLin.Word.FontStylesPane, ApplyStylesPane, SearchNavigationPane, SortTextPane, FindAndReplacePane and InsertCrossReferencePane. All six set Position to ADXWordTaskPanePosition.Unknown. Alongside that they set IsHiddenStateAllowed and IsMinimizedStateAllowed to false, RegionBorder to ADXRegionBorderStyle.None and Splitter to ADXWordSplitter.None.

The complaint is placement. With Position left at Unknown, the framework has no docking side to use for these panes. Where they actually show up then depends on defaults I don't control. It probably also depends on whatever state the host remembers, and that gives inconsistent or surprising layouts. These panes are helper panels that sit next to the document, so they belong on the right edge, the usual spot for side panels in Word.

The smallest fix is to set Position to ADXWordTaskPanePosition.Right on each of the six items. I'm keeping every other property unchanged: hidden and minimized states stay disallowed, there is still no region border, and there is still no splitter. This is a layout correction, not a behavior change. One alternative is to set the position at runtime, for example when a pane is shown. I'd rather not. It spreads configuration across two places, and the designer already has a declarative slot for exactly this. Another option is to leave these items at Unknown and depend on whichever collection items already use a concrete position. That doesn't solve anything, because these six would still float.

Because this is designer code, the component designer may rewrite the edit when it regenerates the file. I'll make the change in a way that matches what the property grid would produce. That way it survives the next time someone opens the designer. I also need to check whether any item that isn't covered here, such as adxWordTaskPanesCollectionItem1 or higher-numbered ones, still uses Unknown and should be aligned too. The file is partial, so I can't assume the panes listed here are all of them. I should also check whether any code in the module or the pane classes reads Position or moves panes by hand. Code like that could fight the new setting.

One edge case is user preference. If the framework keeps a pane's last position, an existing user who moved a pane may still see the old spot until that saved state is cleared. That probably depends on the framework and needs confirming. With Splitter set to None and the panes fixed on the right, users can't resize them by dragging. That was already true before this change, but the pane controls' own width now matters more, so they should fit reasonably at the right edge. Multiple document windows should each get their own right-docked instance. That's worth a look for the cross-reference and find-and-replace panes, which are probably opened per document.

For verification, a test that builds the add-in module should check that each collection item whose Tag names one of the six panes has Position equal to ADXWordTaskPanePosition.Right. That guards against a regeneration quietly reverting them to Unknown. It could also assert that the neighboring properties keep their current values. A manual check in Word should open each pane from the ribbon and confirm it docks on the right. It should also confirm that reopening Word keeps that placement.